When the plugin update started from the PVers button fails while old version files are cleaned up or new version files are downloaded, the error goes into an information dialog and the flow carries on. The user then also gets the "New version of plugin downloaded" message, though the update did not finish. A failed update should show its error once, and no success message should follow.

Both methods, the cleanup one that deletes the VELVEREN_Cable_Tray_ addin for current_version and DownloadNewVersionFiles, catch every exception and show it through LineProps.TaskDialog with the information icon and ex2.ToString(). Because the exception stops there, the caller probably thinks the step went fine and goes on to report success. The fix is to let the exception reach the caller. I use a bare throw so the stack trace stays intact, and I drop the dialog here so the error is not shown twice. This depends on the PVers handler having its own catch that shows the error and skips the success message. I still need to check that handler and any other callers of these methods, since an uncaught exception could otherwise end up in the host.

The empty inner catch inside the download method stays as it is. Only the outer catch changes. The test that clicks PVers now checks that the DLL and the manifest end up as expected. It should also check that StandInHost.Dialogs contains no "New version of plugin downloaded" entry, so the failure in this test is not reported as a successful download.